Removing a note from an employee group fails: the delete query filters on a MasterNoteID column of SdNotes, but the table's master-note column is named Master_NoteID. Group notes, whether copies of a master note or standalone, should be removable again, and the code should match the schema's naming so the mismatch does not recur.

RemoveGroupNote builds a DELETE on SdNotes filtered by NoteID and EmployeeGroupID. When pMasterNoteID is positive it adds a MasterNoteID=@MasterID clause, and otherwise it adds MasterNoteID IS NULL. It returns true only when SdlCache.Execute reports exactly one affected row. The column in the table is actually Master_NoteID, so the statement probably errors or never matches, and the method cannot remove a note. My fix is to use Master_NoteID in both branches of the conditional. I am also renaming the parameter and updating the class summary so the code reads the same as the schema. The @MasterID placeholder name does not need to change. Renaming the parameter affects only callers that pass it by name, and those still need a look.

Other queries on SdNotes that use the old column name probably need the same correction, so I'll search the project for MasterNoteID. A test should cover three things: deleting a standalone note (null master), deleting a copy with a matching master ID (true, one row gone), and a mismatched master ID or group (false, nothing deleted).